On the QR clock-in screen, leaving the options page and opening it again makes a single scan get handled more than once, so the user sees duplicate success alerts and the attendance request probably goes out twice. A scan should be processed only by the options page that opened the scanner, however many times the user has gone back and reopened it.

QrCodeClockOptions subscribes to the "QRCodeResult" message from any QrCheckInPage in its constructor and calls vm.ProcessRequest on whatever arrives. Nothing I can find unsubscribes that handler when the user backs out, so an earlier instance probably stays subscribed. After back-and-reopen, both the old and the new page react to one scan and each calls ProcessRequest. Unsubscribing in OnDisappearing does not fit, because the page also disappears when it pushes the scanner, and it would then miss the very result it is waiting for. Instead I keep a reference to the scanner this page pushed and ignore messages from any other sender.

Two places push a scanner: the indicator row tap and the "CLOCKIN" button. Both need to record the page they push, or one path stops working. The test in DaltaLio.Tests should tap QR, go back, tap QR again, then pick an indicator and scan. It notes the log count just before the scan, lets the UI settle after the success alert and the indicator update, and asserts that exactly one "alert " entry follows.